The wave and glitter coroutines in WaveEffect still read like a mechanical translation from another scripting language, not like idiomatic C#. Loop counters are declared outside their loops and reused. One local gets a pointless default initialiser. A throwaway variable exists only to hold a constant alpha. We are tidying these scripts across the project so they are easier to read and maintain. Behaviour must stay exactly the same: same fade timings, same alpha values, same random glitter picks.

Right now doWaves declares a single `int i` at method scope and reuses it for two loops. The first loop initialises iTween on each wave and fades it to alpha 0 with time 0. The second starts a doWave coroutine per wave. The glitter coroutine does the same thing with its own method-scoped `i`. Inside doWave, `alpha` is initialised with `default(float)` even though the branches that follow go on to assign it. The glitter loop keeps a local `alpha = 1.0f` that is used once, as the target in the pingPong ColorTo.

I'll move each counter into its own `for (int i ...)` header. Nothing reads `i` after either loop, so the narrower scope is safe. The two loops in doWaves can then each declare their own `i` without conflict. Dropping the initialiser on `alpha` in doWave is only valid if every path assigns it before it is read. The compiler's definite-assignment check will enforce that, and I still need to confirm the else branch assigns it. I'll inline `1.0f` into the Hash call. It stays a float, as the local was, so iTween receives the same boxed value type.

Other scripts are getting the matching cleanup: redundant `as Hashtable` casts on iTween.Hash and Boo runtime helpers replaced with plain null checks. This file needs none of that. There's no logic to test. A check only has to confirm that the waves still start hidden, fade with the same staggered offsets, and that glitter still pulses to full alpha at random 1–2 s intervals.